The ToString overrides on the pivot and structure helper types in this NinjaTrader indicator build their format arguments through clunky, explicitly sized object arrays. That makes them harder to read and maintain. They should read as ordinary string.Format calls while producing exactly the same text.

Both ToString methods currently pass an explicitly sized object array to string.Format. One is `new object[4]` holding the pivot type string, BarIdx, Price and Threshold. The other is `new object[3]` holding the structure type string, a parenthesized Value and StartIdx. The sized arrays and the stray parentheses around Value add noise and nothing else. If someone adds a format placeholder later, they also have to remember to bump the array length. string.Format already takes params object[] and has a three-argument overload, so passing the arguments directly lets the compiler build the array for the pivot call and pick the three-argument overload for the structure call. The formatting and output stay identical.

I'm keeping string.Format rather than switching to interpolation so the format strings themselves stay textually unchanged and the edit stays minimal. Argument order must be preserved exactly. Value types get boxed the same way either way. A quick check is to compare the ToString output for a sample pivot and structure before and after. No callers need to change.